The kids' motion numbers are scattered as bare literals across the controls: the confetti's 1200 ms fall, its 800 ms fade start, its -12 start and 64 end offsets, its piece size and layout seed, the 800 ms arming time, the 10 s undo ring, the page slide and toast offsets, the hover lift and shadow depths, and the three thinking loops. Nothing ties them to the documented motion spec, so they can drift apart. Some comments already disagree with the code. Every control should take its values from the one shared motion spec, without changing any visible behaviour.

The confetti canvas hard-codes its whole animation. `PieceSize` defaults to 20 and `Layout` passes the seed 20260919 to `ConfettiLayout.Around`. `Play` starts each piece's `TranslateTransform` at Y = -12 and animates it to 64 over 1200 ms with the Fall spline. Rotation tumbles to `piece.EndRotation` over the same 1200 ms. Opacity holds at 1 until 800 ms and then fades linearly to 0 at 1200 ms, and the piece removes itself when the fade completes. `ShowStill` freezes pieces at -12 + 76 × fraction, with rotation scaled by the fraction.

Two comments are wrong. One says each piece "falls 64, so it ends 52 below". The animation goes from -12 to 64, which is a 76 drop ending 64 below its place, and that matches the 76 that `ShowStill` uses. The other says half progress puts a piece "26 above" its place. Positive Y is downward, so -12 + 38 = 26 is below. I'll correct both comments while I'm in the file.

The real problem is that these numbers live only in this control. The same is true elsewhere. `ArmingButton` uses 800 ms, `CountdownRing` 10000 ms and `PageHost` an 8 px slide. The hover lift uses -2 with shadow depths 8 and 6 over 140 ms, the toast slides 16 px, and `Mascot` repeats its loop three times. `Mascot` already reads `Logic.MotionSpec.ThinkingY`, so a shared spec exists and is partly used. The cleanest fix is to finish that job: give the spec named values and have each control read them. That lets one test check them all.

I won't make these values dependency-property defaults or put them in a resource dictionary that only the WPF layer can see. The constants need to live where the pure-logic layout code and the tests can reach them. For the confetti, the start Y, end Y, success duration and fade start belong on `MotionSpec`. The default piece size and seed belong with `ConfettiLayout`, since they are layout inputs rather than motion timings. The three 1200 ms durations and key times all become the same success duration. That guarantees fall, tumble and fade keep ending together, which the self-removal on fade completion depends on.

Behaviour must stay byte-for-byte the same. The new constants therefore have to carry exactly the current numbers: probably -12 and 64 for the confetti offsets, 1200 and 800 ms for the timings, 20 for the piece size and 20260919 for the seed. The seed matters most. It is the reason `Play` and `ShowStill` lay out the same pieces, and changing it would move every piece. In `ShowStill` I'll use the start constant for the -12. The 76 travel stays a number there, so it needs to keep equalling the end value minus the start value. The other controls need the same swap with the same care about sign: the page offset stays positive and is negated for the outgoing page, and the toast offset is used both for entering from and exiting to.

A test should pin each spec value to today's number. That means confetti from -12 to 64, success 1200 ms, fade start 800 ms, piece size 20, seed 20260919, arming 800 ms, undo ring 10000 ms, page offset 8, hover lift -2 over 140 ms, shadow depths 8 and 6, toast offset 16 and three thinking cycles. It should also assert that the end value minus the start value is 76, so `ShowStill` and `Play` agree on where a piece lands. Finally, it should check that `ConfettiLayout.Around` with the default seed and size stays deterministic across calls.